Exporting or printing right after generating the output list produces a parts list with the wrong columns. Starting an export while a catalogue step is on screen also resets the product filter and sort that step relies on for listing and dragging. The export should use the parts-list columns, and the user's catalogue view should be left exactly as it was.

When `alles` is true on the first page, `SeiteZeichnen` calls `GenerateSList(-1)`. That call refilters and resorts `DVProducts`, the same view a catalogue step uses for its list and for dragging. So an export started from such a step silently changes what the user sees. I'll save `RowFilter` and `Sort` around the call and restore them afterwards, rather than changing `GenerateSList`, because other callers probably want its filtering. The column problem is different. `GenerateSList` swaps the `SListe` mapping between `DstyleList` and `DstyleList1`. While `Stückliste` is still bound, Mono's grid adds the bound table's columns to the renamed style, so I'll unbind the grid first. Since the export replaced the parts-list tab's data, I'll also refresh that tab through `TabControl1_Click` once the last page is done, if it is the current step.

The test should run `GenerateOutList`, then `GenerateSList(-1)`, and export once. Then it sets a custom filter and sort on `DVProducts`, exports again with `alles` true, and asserts that both values are unchanged.